Wherever pages add a message view control in a loop, the code first builds a throwaway instance with new and then overwrites it with LoadControl. It also keeps casting the result back from UserControl. I want these spots to read plainly, using the control's own type, with unchanged behaviour.

Inside the paging loop over leaveWordList, the code declares a UserControl and sets it to new LeaveWordView(). It then replaces that at once with the result of LoadControl on LeaveWordView.ascx. The object from new is never used. Only the LoadControl result carries the .ascx markup children, so that object is dropped each time through the loop. Setting ThisLeaveWord then needs a cast back to LeaveWordView. I'll declare the variable as LeaveWordView and cast the LoadControl result once. That drops the useless construction and the repeated casts, while DataBind and adding to leaveWordDiv stay as they are.

Several other pages follow the same pattern with TopicRowView, MailView, ReplyView and others, and they get the same treatment. Some of them call ctrl.LoadControl on the throwaway instance instead of the page's own LoadControl. This file already calls the page's LoadControl, so nothing changes here on that front. A check should confirm that each page on the list still renders its leave-word entries with the same text and paging.